Several state and province names in the form's lists are stored wrong. Connecticut, Idaho, Indiana, Iowa and Kansas have a stray leading space, and Nunavut carries leftover "Flag of Nunavut.svg" text. They display oddly and won't match clean names. The stored names should be exactly the plain region names.

The code fills the usastate and canadastate arrays by hand with string literals. Most entries are clean, but usastate[6], [11], [13], [14] and [15] begin with a space ("Connecticut", "Idaho", "Indiana", "Iowa", "Kansas"). canadastate[12] reads "Flag of Nunavut.svg Nunavut", which looks like text pasted from a web page along with an image caption. These values probably show up in a dropdown or get compared when SumitControl_Click runs. If so, they render misaligned, sort out of order and fail any exact-string match against user input or saved data.

The fix is to correct the literals themselves. I could trim or clean the names when they are read, but that hides bad data and would have to be repeated everywhere the arrays are used. The indexes stay the same, so positional lookups are not affected. I still need to check whether anything compared against the old padded strings, or whether stored values contain the leading spaces. A test should check that no entry in either array has leading or trailing whitespace, and that canadastate[12] equals "Nunavut" exactly.